The on-screen keyboard misbehaves with multi-line text. Its one-line text field shows the whole text, so after pressing Enter the user cannot see the line they are now typing. Asking for a keyboard layout that does not exist leaves the keyboard without a layout. The field should show the current line, and an unknown layout name should fall back to the default layout.

Today ShowText puts the whole text into textLabel. That label is one line high, so once the text holds a newline it shows the first line and hides the line being typed. I want the label to show only what follows the last '\n' in the text. If there is no newline, LastIndexOf returns -1, so the label shows the whole string, which is the right result. The text itself stays complete, because only the display changes. The layout switch logs a warning when the name is missing and then returns. I keep the warning and then look up Globals.Translator.DefaultKeyboardLayout. I return only if that lookup fails too, so the keyboard is never left with no layout when a default exists.

The test opens KeyboardForm.GetValue with the initial text "Zeile eins" and the layout name "unbekannt". It checks that the default layout, UpperQwertz, is active. It presses Enter, types "Zwei", and checks that textLabel shows just "Zwei". Then it clicks OK and checks that the result is both lines joined by Environment.NewLine.